This alarm-action file in the alarm group editor no longer compiles. `SystemInstances` is now a static class inside `PELTELOR.ElreVia.Core`, no longer a namespace, so the old namespace import fails. The file should build again, with its use of the system instances working as before.

Right now the file imports `PELTELOR.ElreVia.Core.SystemInstances` with a plain namespace `using`. Elsewhere `SystemInstances` is now used as a class in `PELTELOR.ElreVia.Core`, for example `SystemInstances.Engine` and `SystemInstances.ObjectMgr`. A plain `using` cannot name a type, so this directive is now a compile error. The code in this file probably reaches the system instances, such as the engine or object manager, by bare names. Those names need to keep resolving.

I could drop the import and prefix each use with `SystemInstances.`, since the file already imports `PELTELOR.ElreVia.Core`. A `using static PELTELOR.ElreVia.Core.SystemInstances;` keeps the bare references working without touching the body, so I take that. It matches what other files in this sweep do. Files that use no member just drop the import. One risk needs a check: a static member with the same name as a member or type already visible in this file. The class's own members win over the static import, and a clash with another imported type could cause ambiguity. The check is that the project builds and the action behaves exactly as before.